The simulator launcher only finds its system folder when the app is started from the exe folder. Launched from a shortcut or another working directory, the check wrongly reports the folder missing. Separately, the simulator run can hang if the simulator writes a lot to stderr. The launch should work from any directory and should not stall.

Today simulateSystemDir is the bare relative string @"Helper\Simulator\root\app\system". The comment above the existence check already notes that it resolves against the process current directory, not the exe folder. When the working directory differs, Directory.Exists fails even though the folder ships next to the exe. fontToolDir is already built with Path.Combine(CommonUtil.CurrentExeDir, ...), so I follow that pattern in the field initializer and drop the now-stale comment. The ini path passed to a tool is being anchored the same way, and the bitmap UriSource is being made absolute. The ini path goes under the exe folder, and the UriSource is made a full path.

The second problem is in the simulator launch. Stderr is probably redirected here, since the equivalent helper elsewhere does so, but it is never read. ReadToEnd on stdout then blocks while the child blocks on a full stderr pipe. Reading both streams synchronously would just move the deadlock. Calling BeginErrorReadLine before ReadToEnd drains stderr in the background, and it matches the fix in the other tool launcher. The process must still have RedirectStandardError set, or BeginErrorReadLine throws, so I need to confirm that in startInfo. Tests should cover two cases. The check should pass when the current directory is not the exe folder, and a child that floods stderr should let the run finish.